After an area merge, pressing Update on the Area Merge page redirects to AreaTree.aspx, and no page is served at that address, so the user hits an error instead of landing back on the area tree. The merge should end on the working area tree page, admn_areatree.aspx.

The frmAreaMerge update handler runs its ODBC updates and, only if none of them fail, calls Response.Redirect("AreaTree.aspx"). No built page is served at that name, so the redirect ends in a failure. The test in Part184Tests currently allows for this: it wraps the btnUpdate post in a try/catch and only checks that the exception message mentions AreaTree.aspx. The real area tree page is admn_areatree.aspx, so I point the redirect there. I don't add a separate AreaTree.aspx page, because it would only duplicate the existing one. The partial-failure path stays as it is: an OdbcException still leaves the earlier updates applied and skips the redirect.

In the test I drop the try/catch. It should post btnUpdate and assert that browser.Url.AbsolutePath is "/admn_areatree.aspx". The existing checks stay: the customer's SubGroupId becomes the parent, and the child's AreaTree row is gone.